Players can drop their own mp3 files into the BGM folder, and the game should play them as background music. Today that never works. The step that should turn each mp3 into a wav in the wav cache does nothing: no wav file is written, the BGM list is not updated or saved, and loading stops there. Separately, the wav and clip names are worked out by splitting paths on a backslash, so on systems that use forward slashes the names come out as whole paths. Custom music should convert, be listed, load and be named correctly on every platform.

Right now ConvertMp3ToWav takes the list of WavFile entries and the isCreate flag, yields once, and returns. Nothing after it runs. No wav lands at wavPath, bgmList is neither replaced nor updated, SaveBGMList is never called, and LoadWavFile never starts. So a player's music is found and given wav names, and then the pipeline stops. Beside that, the code that builds each wav name finds the last "\\" in the mp3 path, and the clip-naming step splits mp3Path on '\\'. Where the separator is '/', LastIndexOf returns -1, so the name becomes the whole path with ".wav" in place of ".mp3". The clip name becomes the full mp3 path. Using Path.DirectorySeparatorChar in both places fixes this and keeps Windows working the same.

For the conversion I plan to decode with NLayer's MpegFile and write a plain 16-bit PCM wav myself with a BinaryWriter. That keeps everything in managed code. I write the 44-byte RIFF/fmt/data header with zero sizes first. Then I read float samples in 4096-sample blocks and write each one clamped to [-1, 1] and scaled by short.MaxValue. At the end I seek back and patch the RIFF size at offset 4 (36 plus the data size) and the data size at offset 40. The data size is the stream length minus 44. Patching afterwards avoids having to know the sample count up front, since MpegFile may not report it reliably for VBR files. The channel count and sample rate come from the mp3 itself. The byte rate is rate × channels × 2, and the block align is channels × 2.

Conversion runs one file per frame inside the coroutine, so a long list doesn't freeze the loading screen for the whole batch. A single big file will still block for a frame while it decodes; that's acceptable for now. Once every file is written, the isCreate branch decides the list. If this is a fresh list, bgmList simply becomes wavList. If the saved list already exists, each entry with a matching name gets the new size. That lookup uses Find, which assumes the name is already in bgmList. The caller is what puts those entries in the list, so it's worth checking before relying on it. After that, SaveBGMList runs and LoadWavFile starts, which carries the flow on to the clip loading and the end-of-loading callback.

The file needs NLayer available to the build, plus System.IO and System.Text in the usings if they aren't there already. Both `using` blocks dispose the decoder and the writer, so a partly written wav isn't left locked.

A test should put a short known mp3 into a temporary BGM folder, point bgmPath, wavPath and savebgmPath at temporary locations, run CheckBGM through the engine loop, and wait for endLoadingAction. Then it should read the wav back and check the RIFF tag, PCM format, channel count, sample rate and 16-bit depth in the header. It should check that the data size equals file length minus 44, that the duration roughly matches the source, and that a tone gives a sensible peak amplitude. It should also check that the saved list has the right name, size and paths, and that a clip is named after the file rather than its full path.